The method that builds the QUIC version-negotiation trigger packet in PingRepository uses cryptic one- and two-letter locals such as d, b and r8. That makes it hard to follow which buffer is the packet, which is the random first byte, and which holds the connection IDs. The method should read clearly on its own, and the bytes it produces must stay exactly the same.

BuildVersionNegotiationTrigger allocates a QuicInitialMinBytes buffer called d. It fills a one-byte array b with random data and sets the first byte to 0xC0 ORed with the low six random bits. It then writes the fixed version bytes 0x1A 0x2A 0x3A 0x4A and the DCID length 0x08 at index 5. An eight-byte array r8 is filled and copied in at offset 6. The SCID length 0x08 goes at index 14, and r8 is refilled and copied at offset 15. Everything past byte 22 stays zero as padding. The logic is fine. The names are the problem: d, b and r8 say nothing about their role, so a reader has to check every index against the comments.

I'll rename d to packet, b to firstByte and r8 to connectionId. I'm keeping the single reused eight-byte buffer rather than splitting it into separate DCID and SCID arrays. The existing comment already explains why it is refilled, and the offsets and random sources stay the same, so the output is unchanged. These are method locals, so no caller depends on them. A test should check that the result has QuicInitialMinBytes length and the fixed bytes at indices 1–5 and 14. It should check that the top two bits of byte 0 are set, and that all bytes after 22 are zero.